Staggering the hag witch mid-cast is meant to break her spell, but it does not reliably do so. If she is hit during the wind-up and then returns to Aggro before the wind-up would have finished, the interrupted spell can still land. The same can happen if she begins a fresh cast in that window. A stagger should cancel the pending cast completely and for good.

Right now the wind-up runs as a fire-and-forget `CastCommit` coroutine. When the stagger branch in the damage handler sees `_casting`, it clears that flag and sets `_state` to Patrol. It relies on the coroutine noticing later, when it reaches its `_state != State.Aggro` check, and bailing. That check only reads the state at resume time. If the witch has re-acquired the player and is back in Aggro by then, the stale coroutine passes the guard and commits the broken spell. Worse, if a new cast has started in the meantime, the old coroutine's `_casting = false` probably clears the new cast's flag. That could let the second cast slip past a later stagger.

I'd rather stop the coroutine than add a generation counter or extra state checks. So I keep the `Coroutine` handle that `StartCoroutine` returns, call `StopCoroutine` on it when staggered, and null it out. The Aggro guard stays as a second line of defence, and its comment needs rewording. A test should stagger mid-wind-up, force the witch back to Aggro before the wind-up ends, and assert that no spell fires and that a follow-up cast still works normally.